Importing bar lists leaves things behind and sometimes fails quietly. After an import from a workbook, Excel keeps running in the background, and it also keeps running when reading the workbook throws partway. Bar images built from the stored bare image can fail when they are drawn on or saved. A CSV row with fewer fields than expected does not stop the import with an error message. Failed imports should stay on the import form and show an error. Excel should close every time. Images should work reliably and be released after use.

Today `loadExcel` creates an `Excel.Application` and opens the workbook inside a `try`. It only calls `workbook.Close` and `excel.Quit` at the end of that `try`, so any exception while reading cells goes to the `catch`, which shows a message and returns null, and Excel is never closed. `loadExcelList` has no `try` at all, so a failure on either worksheet leaves Excel open and the exception goes straight to the caller. I will move the closing into `finally` blocks. In `loadExcel` I lift `excel` and `workbook` out of the `try` as null-initialised locals and null-check them before use. In `loadExcelList` the application is still created before the `try`, and only the workbook needs a null check. `loadExcelList` gets no `catch`, so its exceptions still reach the caller as before, and the caller's handling still needs a look. One risk is that `Close` itself could throw inside `finally` and hide the original error. I accept that, because leaving Excel open is the worse outcome.

Quitting is not enough to end the Excel process. The code chains calls such as `Worksheets[1]` and `.Cells[1, 1]`, and each of those creates a runtime callable wrapper that keeps Excel alive until it is finalized. Releasing each one with `Marshal.ReleaseComObject` would mean splitting every chained expression into named variables and tracking them all. A simpler fix is to call `GC.Collect` and `GC.WaitForPendingFinalizers` in the caller, right after `models = loadExcel()` returns. At that point the method's locals are no longer rooted. Collecting inside the method would not work reliably, because in debug builds the locals stay alive until the method exits. The comment says this covers `loadExcelList` as well, but I still need to check that it is only ever reached through this call path.

The image code creates `bbi` and `barb` with `new Bitmap(ms)` inside a `using` on the `MemoryStream`. GDI+ needs the source stream to stay open for the whole life of such a bitmap. Once the stream is disposed, `Graphics.FromImage` and the later conversion to bytes can fail with a generic GDI+ error. Keeping the stream open would only move the leak somewhere else. Instead I decode into a temporary `source` bitmap under its own `using` and copy it with `new Bitmap(source)`. The copy owns its pixels and does not depend on the stream.

In both places, the finished bitmap `bi` is converted to a byte array by `ImageConverter` and then simply dropped, which leaks GDI handles across many bars. I will dispose it right after the conversion, guarded by the same null check the code already uses. After that point only `arr` is used.

There is an empty `catch` further down that swallows whatever its `try` throws and lets processing go on. The new test case is a CSV row of 20 fields, where the existing bad-row case has 36. Probably that short row makes indexing fail inside that `try`, and the import then carries on instead of failing. I will make the `catch` rethrow so the failure reaches the handler that shows the error. I need to confirm that an outer handler reports it and leaves the import form in place.

The test `ImportThatFailsMakesNoList` should gain the short CSV row as another failing import. It should expect the same result as the CSV row whose parameter has no x: an error is shown, the import form stays, and no list is made. Ideally I would also check that no Excel process is left after a failed workbook import, but that depends on Excel being present on the test machine, so it probably stays a manual check.